The list box that lets users jump to an item by typing does not work. Nothing sets up its selection list or the quick-search timer, so typing a field or object name can fail instead of selecting it. The key handling also reads name and label members that the Field type probably does not expose. Typing over a list of fields should select the matching entry, by API name or by label.

Right now ListBoxCorrectlyReactingToKeys has no constructor of its own. InitializeComponent never runs, ListBoxSelections is never created, and quickSearchTimer is never built or wired to quickSearchTimer_Elapsed. The TimerRunning property and the key handler rely on that timer, so the first keystroke probably hits a null timer or a null list. I'll add a parameterless constructor that does all of this. The forms that use this list box, such as Get_SOQL and SelectObjectTypeForDML, probably create it through their designer code, so a parameterless constructor fits them without any change on their side. I'm setting the timer to 1000 ms, which lets a user type a run of keys within about a second before the search sequence ends.

The matching code reads foundItem.Name and foundItem.Label. Other code works with the Salesforce Field type, which most likely exposes lowercase name and label. I'll switch to those so both the API-name branch and the label branch compile against the real type. I should check whether either value can be null on some fields, because ToLower would then throw. A test should type a complete field name, and separately a complete label, check that the item gets selected, and confirm that the sequence resets once the timer fires.